Callers that work with XSLT comment text can't yet escape or unescape it through the extension-method style they already use for finding localization keys in XSLT strings. They want to write text.EscapeComment() and text.UnescapeComment() on a string, the same way they write xslts.FindXsltLocKeys().

XsltLocKeyExtensions is a static class. At present it only forwards FindXsltLocKeys on a string array to XsltExtensions.FindXsltLocKeys. XsltExtensions has to stay an instance class because its object is handed to the transforms, so it cannot hold extension methods itself. That is why the static wrapper class exists. The new Scripture view code already relies on that pattern with FindXsltLocKeys. Escaping and unescaping comment text should read the same way from callers.

I'll add two thin forwarders, EscapeComment and UnescapeComment, as string extensions. They delegate to XsltExtensions.EscapeComment and XsltExtensions.UnescapeComment, which the calls assume are static there. I still need to confirm that. The class summary gets updated to mention the new use. The forwarders add no logic, so null handling and behaviour stay whatever the static methods do. A test should check that UnescapeComment(EscapeComment(s)) round-trips, for example for a string containing "--", and that the extension form gives the same result as calling XsltExtensions directly.